Buying an outfit that has a price puts it in the same list as outfits claimed through a rank unlock, so the profile cannot tell them apart. Bought and claimed outfits should be saved separately. A purchase should also take effect at once: the player wears the outfit right after buying it.

At present the Character entity keeps a single ClaimedOutfits list, serialized as "outfits". Its doc comment says it holds outfits unlocked by rank or bought. Because of that, OutfitPurchased calls ClaimOutfit for a purchase, and CanBeEquipped only checks MinimumRank == 0 or membership in ClaimedOutfits. A priced outfit and a rank-claimed one look the same. I'm adding a separate BoughtOutfits list, serialized under "boughtOutfits" and initialised empty in the constructor next to ClaimedOutfits. I'm also narrowing the ClaimedOutfits comment to rank claims only.

With that in place, CanBeEquipped can check BoughtOutfits for outfits with a coin or bucks price and ClaimedOutfits for free ones. The purchase handler adds the outfit ID once, without duplicates, then saves and wears the outfit. Existing saves probably have no "boughtOutfits" key. I still need to check how the serializer handles a missing container. A test should buy an outfit, restart, and confirm it is still equippable and worn.